Across the codebase, aliases for AutoCAD namespaces are inconsistent: the database-services namespace goes by ASD in one file, DA in another, A in yet another, and several files declare aliases they never use. We want one consistent alias name and no dead aliases, so code reads uniformly.

In this file, Autodesk.AutoCAD.DatabaseServices is aliased as ASD. The only use I see is the ObjectId returned by EnsureLinetype when a layer's linetype is not Continuous. Elsewhere the same namespace is DA, and some files also carry aliases like A, Aop, ACad, Ap, DbException, Aecolors or Dispatch that are never referenced. My plan is to settle on AcDb, which is short and fits the AcApp already used for the application class. I'll rename ASD to AcDb here and rewrite each qualified use. I'm keeping the alias rather than relying only on the plain using of DatabaseServices, because another namespace in scope may also define ObjectId, probably the project's own.

Behaviour must stay the same. The EnsureLinetype call still only sets LinetypeObjectId when the returned id is not null. Before dropping each unused alias in the other files, I need to confirm it really has no references. A clean build is the real test.